Writing big-endian values into a packet buffer is clumsy today. Every call has to name the static helper class and pass the buffer as the first argument, so serialisation code reads badly. It is worse when several fields are chained by position. Callers, including new runtime tests, want to call the read and write helpers directly on a byte array, for example packet.ToBytesShortBigEndian(0, 0x0102). Existing static-style calls must keep working.

ByteHandler is already a public static class. Its ToBytesIntBigEndian, ToIntBigEndian, ToBytesShortBigEndian and ToShortBigEndian methods take the byte array as their first parameter. The ToBytes variants write the value's bytes most significant first at pos and return an int, presumably the next position, which is what chaining relies on. The readers rebuild the value from four or two bytes at pos. The int reader goes negative when the top byte is 0x80 or more, and the short cast turns FF FE into -2. The only thing missing is the `this` modifier on the buffer parameter, so the methods cannot be called with extension syntax.

Marking that parameter `this` is the smallest fix. Existing ByteHandler.X(buffer, …) calls still compile, and the byte logic is untouched. A separate wrapper class would only duplicate the logic. I'm leaving the overloads that return a new array alone because they don't take a buffer. Callers in other code may need a using for the ByteHandler namespace before the extension syntax resolves. A test should write a short, then an int, then -2, chaining the returned positions. It should then read them back and check that the sign of -2 and of a high-bit int survives.